The Exchange calendar plugin names its password encryptor dependency with a Hungarian-style "i" prefix, as in the _iPasswordEncryptor field and the iPasswordEncryptor constructor parameter. This copies the interface naming convention onto variables and clashes with how the other dependencies are named. The fetcher also has a misspelled local, "acitivities", and the importer uses a needless verbatim "@from" identifier. The names should be cleaned up and made consistent across the plugin's fetcher, day view loader and wizard view model. Behavior must stay exactly the same.

Right now ExchangeCalendarActivityFetcher stores its IPasswordEncryptor in _iPasswordEncryptor and takes it as iPasswordEncryptor. Its neighbours, _timelineEntityFactory and _queryParser, are named after the role, not the interface. So the "i" prefix is an outlier. The fetcher passes _iPasswordEncryptor.Decrypt into ExchangeCalendarImporter.GetEvents and loops over a local misspelled as "acitivities". ExchangeCalendarDayViewLoader and AddExchangeCalendarSourceTimelineViewModel share the same prefixed field and parameter. The view model uses it in more than one file, to Encrypt the password and to Decrypt it when an existing timeline is edited.

I'll rename the field to _passwordEncryptor and the parameter to passwordEncryptor everywhere, and fix the local to "activities". Renaming just the fetcher would leave the plugin inconsistent. The view model is a partial class, so its field rename has to reach both parts together or the build breaks. In the importer, "@from" works because "from" is only a contextual keyword, so plain "from" compiles the same. I'll drop the "@" for readability.

None of this changes behavior. Constructor parameter positions and types stay the same, so positional injection is unaffected. The one risk is anything that resolves or passes constructor arguments by parameter name, for example a container configured with named arguments. That probably doesn't exist, but I'll search for "iPasswordEncryptor" to be sure. No new test is needed. The existing fetcher, loader and wizard tests should still pass, confirming that GetEvents still receives the decrypt delegate and that the wizard still round-trips the encrypted password.